The disk-management API that this user control uses has renamed its enumeration members: disk slot types, slot states, disk states and management error codes. The control still refers to the old names, so it no longer builds against the current API. It should build again and behave exactly as before. The status header icon, the Take Offline / Bring Online, Retire and Initialize buttons, the busy indicator, and the wait-then-report error handling for offline, online and initialize operations on storage and cache disks should all work as they did.

The control reads a disk node and drives the UI from four enums. DiskSlotType decides between the hard-disk and cache icons and whether Retire is possible. DiskSlotState and DiskState decide whether Initialize is offered or a "Checking disk..." busy state is shown. ManagementErrorCode drives every begin/end polling loop: it keeps calling the End method with DoEvents while the result says the command is still running, then throws or shows a WarningWindow if the final result is not success. All of these refer to members that the renamed API no longer has: Harddisk, Uninitialized, Occupied, Active, Recovering, CommandInProgress and NoError.

The fix is a mapping exercise, and the risk is choosing the wrong target name, not the mechanics. Harddisk becomes DiskSlotType.Storage, which matches the "Check Storage disks" wording used elsewhere. Uninitialized becomes DiskSlotState.New. Recovering becomes Checking, which fits the busy text the control already shows. CommandInProgress becomes Pending and NoError becomes None; sibling controls are probably moving to the same two names for their "still running" and "success" codes. The Initialize condition needs the most care. An occupied slot whose disk is active turns into a slot in the Online state whose disk is Online, because the new API appears to collapse "occupied" and "active" into Online. I keep the comment below that condition, since its intent is still right.

I could add compatibility aliases to the API, or map old names to new ones in a helper, so this file stays untouched. I prefer to use the new names directly. Aliases would keep two vocabularies alive, and a translation layer for a rename adds indirection that nothing needs. The other controls are being updated the same way, so one consistent vocabulary across the UI is the better outcome.

The conditions themselves must not change. The icon ternary still falls through to the cache image for anything that is not Storage. Retire still needs a Storage disk that is Online and Healthy. The Initialize branch keeps its order: the initializing-busy check comes first, then New or Online/Online, then Checking. Each polling loop still spins only while the result equals Pending and treats anything other than None as failure. The message formats built from node name, ":Disk", slot and the code are unchanged, but the code's printed text will now be the new member name. Anyone who parses those messages should know that.

Beyond this file, every other reference to the old members needs the same treatment, including the cluster-health checks, capacity calculations and cache-disk validation in other controls. It is also worth confirming that ManagementErrorCode does not have both a Pending and some other "busy" value whose meanings differ. If it does, the loop condition could stop early or spin forever.

A test should pin down the UI decisions per state. A New slot enables Initialize. An Online slot with an Online disk enables Initialize. A Checking slot shows the busy indicator. A Storage disk that is Online and Healthy enables Retire, and a Cache disk never does. A fake cluster that returns Pending a few times and then None should let the operation finish silently. One that returns any other code should raise the error with the new code name in the message. At the very least, the project must build against the updated API.